In the OBJECTS and LIGHTS tabs, the object parameter panel and the lights panel cannot really be seen or used. Both lay their widgets out over the whole window, from just under the header down, so the tab's own controls land on top of them: the object and pattern pickers, labels, tools, step list and, in the lights tab, the helpers toggle. Nothing in the patch moves them. I want each panel shown in its own scrollable area, to the right of the step list and below the tools. The tools should stay usable where the two areas overlap.

Today the OBJECTS tab is built from a flat spread passed to its group: the object bang group, the pickers, the labels, the tools, the step bang group, the step picker, and, last, parametersElement. The LIGHTS tab works the same way with lightsPanelElement at the end. Each parameter UI places its widgets in window coordinates from below the header. The tab's controls use the same coordinate space, so the panels collide with them. Nothing in between shifts or clips the panels.

The simplest fix is to wrap each panel in a PanelWidget. I give it a fixed position and size, and an axis constraint so it scrolls. A widget the panel places at (x, y) then appears at (x, y) plus the origin, clipped to the panel's rectangle. I would put the origin and size in two static Vector2 values, ParametersPanelOrigin at (0.55, 1.3) and ParametersPanelSize at (3.46, 6.7), and both tabs share them. That keeps the two tabs consistent and makes the offset easy to look up from the parameter UIs.

I could instead go into ObjectParametersUI and LightsUI and offset every widget. That touches far more code, and it still gives no scrolling when the content is taller than the space left. A single wrapper leaves those classes as they are. For the axis constraint I can probably reuse the __v_ values each tab already has; they still need a look to confirm they allow vertical scrolling.

Order matters. Where the panel's corner reaches under the tools, the tools must stay on top and take the clicks. So the wrapped panel goes first in each tab's input spread, ahead of the bang group, and the old trailing parameters element is dropped. In the lights tab the helpers toggle and the spinners likewise stay after the panel.

The panel must survive from frame to frame, or the scroll position and any widget state reset every frame. The class looks rebuilt each frame into result, so I keep each panel in a public field, __ParametersPanel and __LightsParametersPanel. I create it lazily with PanelWidget.Create on a sub-context when the field is null; the sub-context ids still have to be chosen. Then I SetInput and Update it each frame and store it back on result. The copy routine in the other partial file assigns fields one by one. Its own comment says any new field must be added there, or the copy loses it and the panel is recreated, so both fields have to be added to that copy method too. In the first frame the field is null, so the panel is created; every later frame should reuse that same instance. The cast to IElementum_I assumes PanelWidget converts or implements it, which I should confirm compiles.

A test should drive the class over a few frames and check several things. __ParametersPanel and __LightsParametersPanel should be non-null and keep the same instance between frames, including through the copy. Each panel should sit at ParametersPanelOrigin with ParametersPanelSize and contain its parameter element. In each tab's input, the panel should come before the tools and pickers, and the raw parameter element should no longer appear there directly.